The scene-built enemies misbehave. Naval ships do not sit on the sea: nothing brings them down to the water, and they have been observed resting around 4805 from the planet centre. The flamethrower also needs a sensible facing check, so it only burns a player it is actually turned towards.

Today the scene builder adds `AvoidWater` to the naval ship with power 100 and the default height. It adds no `Gravity`, so the ship only gets pushed outward and never settles. I want the water line at 4750 from the centre, which is above the ground there, so I set `aw.height = -200`. I also add `Gravity` at 30 so the ship falls back to that line. `AvoidWater` then holds it there from below, rather than pushing it out and leaving it floating high.

For the flamethrower I set `sightAngle` to 0.01 in the scene. Kept upright, it then passes the facing test for a player within roughly 680 around the planet. The tests no longer need to set `sightAngle` themselves.

The world test should pin down three things:
- a ship placed under its water line rises above 4741;
- a floating ship ends up below 4800;
- in the enemy test, the left ship's `right` flag is set and the right ship's is not.